The shop's total-cost label and the grain market's village price labels build their text by concatenating numbers onto an empty string. It is a roundabout idiom that obscures intent. The wanted outcome is clearer number-to-text conversion, with every label showing exactly what it shows today.

In GameManager, the block that fills TotalCost_txt sets the text in three branches. If the remaining capacity (MaxAmount - CurrentAmount) times CostPerUnit fits within money, it shows that product. Otherwise it shows the whole money balance, since a short purchase spends everything. In the outer else branch it shows CurrentAmount * CostPerUnit. Each branch writes string.Empty + (value), which boxes the value and relies on string concatenation to convert it. Calling ToString() on the value says the same thing directly. It gives the same text, because concatenation formats with the value's own ToString.

The branch conditions and the HowMuchStuffAfterShop assignment stay exactly as they are. Only the formatting expression changes. GrainMarket has the same pattern for the NorthVillage, SouthVillage and WestVillage price texts, so I convert those in the same pass for consistency. A test should check that each branch's label matches the same number printed before.